The data loaders hard-code magic numbers for the pet color count, and likewise for language codes, shop and star-exchange types, sign-in loop kinds and UI area counts. If any of these values changes, every copy has to be found and edited by hand, and missing one introduces a bug. The values should each be defined once.

In the pet loader, the literal 5 appears four times: in the size of the `colors` array, in both loops in `init` that create and sort the per-color lists, and in the upper bound check in `getByColorPos`. All four mean the number of pet colors, but nothing ties them together. If the array size is raised and the check is not, valid colors get rejected. If only the check is raised, `getByColorPos` can index past the array. I am replacing each use with a single `Constants.COLOR_MAX` instead of adding a local const in this class. Other loaders are getting the same treatment for language, shop type, star-exchange type and sign-in loop values, so a shared `Constants` keeps them consistent.

Behaviour must stay the same when `COLOR_MAX` is 5. The `color - 1` indexing stays, so a row whose color is outside 1..5 still throws during init. A negative `pos` still throws. The sort remains unstable. A test should check that `getByColorPos` returns null for color 0 and for color 6, and returns the expected pet for color 1 and for color 5.